The on-screen left joystick can get stuck. If the tracked finger slides outside the control's screen area (past the width limit or above the top bound) before lifting, or the OS cancels the touch, the stick never resets. Axes stay non-zero and the button sprite stays visible. The stick should always release when that finger ends or is cancelled.

Right now LeftControl only looks at a touch when it matches fingerID and also has pos.x below screenWidth and pos.y below top. The Ended handling sits inside that same check. So if the finger drifts out of the region and lifts there, the Ended phase is skipped. beginTouch stays true, theButtonSprite stays enabled, and horizontal.axis and vetical.axis keep their last values. A TouchPhase.Canceled, for example from an incoming call or a system gesture, is never handled at all, so it causes the same stuck state.

I'll make the outer check depend only on the finger ID. The region bounds move into the Moved branch, so dragging still only updates the stick while the finger is inside the area. The release branch will fire on Ended or Canceled no matter where the finger is. I'm not widening Moved to follow the finger everywhere, because that would change how the stick feels. RightControl has the same missing Canceled case, so it gets the same phase check. A test should cover lifting the finger outside the bounds and a cancelled touch. In both cases the axes should reset to zero and the sprite should hide.